The two logging helpers that check whether a reason prompt is required and whether data-entry operation logging is on do not build against the SPCLib COM component. C# rejects the way they read its parameterized `LogSettingFlag` property. The helpers should compile again and keep returning the same answers.

Both `IsPromptForReasonRequired` and `IsDataEntryOperationLoggingOn` read `oSPC.LogSettingFlag[...]` with indexer syntax. `LogSettingFlag` on `CssSPC` is probably a COM property that takes an argument and is not the default member. C# does not let you index such a property directly; it only exposes it through its accessor method. So the compiler rejects these reads. I will call `get_LogSettingFlag(...)` with the same constant that is used as the index now. I could add a wrapper or lean on a different interop setting, but the accessor call is the smallest fix that keeps the interop type as it is. The same indexer pattern on `LogSettingFlag` probably appears in other files, and those need the same treatment.

The logic must not move. Each helper still compares a flag with `> 0` and joins the two results with the non-short-circuiting `|`, so both lookups are still made. A test should show that each helper returns true when only its own flag is positive, true when only `LOG_ForceOn` is positive, and false when both values are zero or negative.